HandsetImport has two drop-down lists. "Select DB" should list the databases on the configured server, and "Address of SQL-Server" should list local instances, including .\SQLEXPRESS. Picking an entry in either list should save it to the user's settings straight away. Today nothing checks this, and it is most likely to go wrong on a first run, when no database is configured yet. The wanted outcome: starting with an empty database, both lists offer these entries, the choice is kept in the settings file, and the program stays running.

StartHandsetImport always writes "DCC" as the Database value in the settings file, so every existing test starts with a database already chosen. I can't reach the empty-database state, which is the state where the "Select DB" list matters. I'll add an optional database parameter that defaults to "DCC". The existing tests then behave as before, and the new test can pass an empty string. The value goes in as a second format argument next to the port.

The new test opens each list and checks that the pick lands in the settings file. Under Mono, opening a combo box starts the scan (sp_databases for the database list, an instance scan for the address list), but the results only appear the next time the list is opened. Clicking an entry that isn't drawn yet would be flaky. So after the click that opens the list, I press Down and Return with xdotool, which picks the first entry by keyboard. I'll write this in a comment, because the keyboard route looks odd otherwise. The click positions are given in the 742 by 249 layout that Click already scales to the real window size.

For the checks I read the settings file the same way StartHandsetImport builds its path, using the HOME from the process's environment. I load the XML and take the value element whose name matches, then poll with server.WaitFor until Database is "DCC" and then Serveraddress is ".\SQLEXPRESS". The file may be read while the program is still writing it. Whether WaitFor absorbs an exception from the predicate still needs a look, and I may need to allow for that. At the end I assert that the program has not exited, since a crash during a scan is the failure I most want to catch.

I'll raise the pause after each click from 700 ms to 1500 ms. The pause now also has to cover a combo box opening and a scan starting, not only a button press. The longer wait slows every test that uses Click, but it removes a race in the new test.

The Finally blocks currently call program.Kill() unconditionally. If the program has already exited, which is exactly the case the new assertion exists to catch, Kill throws. That exception would hide the real assertion failure. I'll guard Kill with HasExited in the two existing tests and in the new one. The application itself probably needs changes too: it has to offer the server's databases and the local instance, and write the choice to the settings as soon as an entry is picked. That part still needs checking against the form code. What the test must pin down is that, starting from an empty database, the first offered entries are DCC and .\SQLEXPRESS, that both picks are saved, and that the process survives.